The migration manager no longer compiles against the updated Xc shared library. Its activation state values have been renamed, and some names now clash with types in other namespaces. On start, the migration code should still wait until the client's activation state is known before running. Favourites should still be migrated only for a registered client. Otherwise the file stays for a later start.

Today Start waits on _client.WaitForState(x => x != ActivationState.UNKNOWN) and continues into TryMigrate with the result. TryMigrate schedules the favourite-countries migration only when the file exists and the state equals ActivationState.REGISTERED. The updated Xc library renames these values. Judging by the sibling changes, UNKNOWN becomes Uninitialized and REGISTERED becomes Activated. The cipher enum members are renamed too, and Location.Id now needs a uint cast. So I map the old names onto the new ones and keep the behaviour: wait for any state other than uninitialized, and migrate favourites only when the client is activated. I should confirm that Activated really means what REGISTERED did and not something broader, because that condition decides whether the favourites file is consumed.

The new library also brings types whose names collide with ours. VpnRoot becomes ambiguous, so I alias it to BrabeZa.AppService.Grpc.VpnRoot the same way the conversion helpers do. XcClientManager in the nameof is now probably ambiguous or unresolved, so I qualify it as SharedLibrary.XcClientManager; the exception text stays the same. A test should check two things. First, TryMigrate does not run until the state leaves Uninitialized. Second, the favourites migration is scheduled only when the file exists and the state is Activated, and the file is left alone for any other state.